The batch scheduling queries still branch on the old database family names (OracleDbDatabase, MicrosoftSqlServerDatabase, MySqlDatabase) and still import the Core.Util namespace. The database family type now offers Oracle, PostgreSQL and SqlServer. The engine needs to build against that type and dispatch by family again, so that Oracle, PostgreSQL and SQL Server deployments all reach a SQL branch instead of the internal error path.

Each compiled query in the scheduling code checks `pRepository.Database.DatabaseFamily` through an if/else-if chain with three arms: OracleDbDatabase, MicrosoftSqlServerDatabase and MySqlDatabase. Any other family falls through to the internal error branch. The family type now lives with names Oracle, PostgreSQL and SqlServer. Once the Core.Util import is no longer needed for it, the old names no longer resolve. The fix is to drop that using and rename the arms in place, keeping every SQL text and comment as it is. I am choosing renaming over adding a fourth arm because the family set has three members, and the chain keeps its three-arm shape.

The mapping has to be deliberate. Oracle maps cleanly. I am pointing the second arm at PostgreSQL and the third at SqlServer. That moves the text that ran for SQL Server onto PostgreSQL, and the text that ran for MySQL onto SQL Server. One comment inside a third arm still compares it to "the SQL Server form". I still need to check that each SQL text, including its parameter prefix, semicolons and the UTF-8 log append, is valid for its new family. The same edit applies across the sibling scheduling files. A test should pin, per family, which arm runs and that each statement executes against that engine. Any family outside the three should still reach the internal error.